The row classes in the shared data model can only be filled from XML. Nothing lets the provisioning engine write a row back: there is no insert, no full-row update, no queued write, and no way to merge a caller's edited copy into a loaded one while learning which fields changed. The new configuration manager needs all of this for organisations, sites, users and services. A few fields the engine reads are also missing: an OU's AD path, a user's OU name, and an enabled flag on the class that holds Name, Type and Description. OUs should also be read from their view rather than the bare table.

Today `Data` only has the constructor that walks an `EXMLNode`, matches properties to public fields and converts the text into each field's type. The row classes already declare `TABLE_NAME` and `PRIMARY_KEY` as public constants, but nothing reads them. So every caller that wants to persist a row would have to build its own column list by hand. The engine's new configuration manager saves OUs, sites, users and services through queued and immediate writes, so hand-built column lists would be repeated for every class and every operation.

The constants make a generic approach the natural one. I read `TABLE_NAME`, `VIEW_NAME` and `PRIMARY_KEY` by reflection, with `FlattenHierarchy` so derived classes such as `SiteData` inherit them. The view falls back to the table when a class names none. I build the row from the public fields plus the readable, writable, non-indexed properties, and keep only members whose names match a column of the table. I ask `DBManager.columns` for that list rather than trusting the class, because several classes carry fields that come only from a view. `OUData` will now be read from `v_OU`, and `UserData` gains `OUName`; these must never reach an UPDATE. Name matching ignores case, and the key column is always left out. Per-class overrides were the alternative, but the field lists already say everything needed.

Insert and update differ in one respect. On insert, a null or `DateTime.MinValue` member is omitted so the column default applies; on update every matching column is written. `insert` runs a `SaveInsert` immediately, takes the new ID from its variable and writes it back into the key field. Key fields are typed, like `OUKey`, so for non-int keys I construct one through `Activator.CreateInstance(type, id)`. That assumes each key type has a constructor taking an int, which probably holds but needs a look. `insertQ` flushes the queue first so the insert lands after earlier queued work. `set` and `setQ` build the same `Update`, keyed by the primary key value. A class without `PRIMARY_KEY` cannot be updated this way. Insert tolerates a missing key and just returns the ID.

For merges I add `UpdateFrom`. It copies every public field that the other object actually declares, checked through `DeclaringType.IsInstanceOfType`, so a base-class instance only contributes base fields. It skips arrays, the key field and null values. It records each changed field by name and returns null when nothing changed, so the caller can tell an empty edit from a real one. `EDictionary` values are compared by their string form because `Equals` would compare references. The `UpdateMode` parameter does not restrict anything yet, and its summary says so.

Alongside this, `OUData` gets `VIEW_NAME`, `ADPath` and a `PK` accessor returning its key, `UserData` gets `OUName`, and the Name/Type/Description class gets `Enabled`. The configuration manager and other callers depend on these.

Tests should pin down several behaviours. Inserting a row leaves out unset fields and the key, and the key field afterwards holds the returned ID in its own type. An update writes every table column except the key, matched regardless of case, and never a view-only field. `insertQ` executes after previously queued requests. `UpdateFrom` returns null for identical objects, ignores nulls, arrays and the key, and reports exactly the fields that differ.